The camera setup script `Look` uses throwaway names like `o` and `vector`. That makes it harder to tell what each value means, both in `Awake` and in the editor gizmo that marks the look target. The names should say what the values are, and camera placement and orientation must behave exactly as before. The same kind of cleanup is happening in other scripts.

In `Awake`, `Look` reads the current level's `pass` entry. It turns `p.point` into a Vector3 named `vector` and then copies its x, y and z into a new Vector3 before assigning `transform.position`. That copy adds nothing, so I can assign `p.point.ToVector3()` directly. The third entry of `p.mPoint` split on ';' goes into `o`, which `transform.LookAt` uses. After that, the rotation is flattened to yaw only, plus 30 degrees. The gizmo method repeats the lookup and draws a unit cube at `o`. I'll name that value `lookPoint` in both places so they clearly refer to the same target.

This is a rename only. Position, the LookAt call, the yaw flattening and the cube size all stay as they are, and so does the unchecked `lookTarget[2]` index. I'm not pulling the repeated config lookup into a shared helper, to keep the change small. The other scripts get the same descriptive-name treatment. A quick check in the editor should show the camera and gizmo in the same spots as before.